A location diff is dropped whenever only latitude or only longitude changes, so moving along one axis alone loses the update. When a location diff is produced, its latitude and longitude are also never filled in, so the encoder's view of the previous position no longer matches the decoder's. Separately, the computed bearing ignores direction, so headings west of north come out wrong. Encoder and decoder should stay in step, and bearings should be correct.

The location writeDiff builds a diff only when both dLatDiff and dLongDiff are non-zero. A pure north–south or east–west move therefore returns null and is never written. When a diff is built, the deltas are recomputed against prmPrevErr_, the decoder's last value, but nothing is written and res gets no coordinates. I will change the check to "either delta non-zero". Then I write both deltas with ParameterFloat.writeFloat, latitude first because that is the order readDiff reads them. I set res to prmPrevErr_ plus each returned rounded delta. That way the next diff is taken from what the decoder actually rebuilt, so rounding error does not pile up. The datetime diff gets the same decoder-based fix.

In the bearing routine, dLon is abs(fdLon1_ - fdLon2_). Taking the absolute value throws away the east/west sign, so atan2 never gives a westward bearing. Using fdLon2_ - fdLon1_ keeps the sign and the usual from-1-to-2 direction. Tests should check that a latitude-only move writes a diff, that the returned diff matches what readDiff decodes, and that a westward bearing comes out negative.